The folder tree code in the WebDrive client still logs through `LogAgent.Logger` from the `Zentevik.GALNENIA.SpeechExec.Trace` namespace. The rest of the client is moving to the shared `Trace` logging entry point in `Zentevik.GALNENIA.SpeechExec`, so these classes should call `Trace.LogEnter`, `Trace.Log` and `Trace.LogError` as well. Logging behaviour must not change: the same method-entry messages and logged exceptions should come out as before. The point is that all logging goes through one consistent API. The module should also keep building once the old access pattern is retired, with no ambiguous type names.

`TreeSelectionSaver` logs the entry to every method it has, including the constructor and the helpers `ClearSelection`, `GetTopLevelNodeKey`, `StoreSelection`, `GetNodeToReselect`, `RestoreSelection`, `LegacyRestorePreviouslySelectedNodeSafe`, `MakeNodeSelectedSafe` and `IsNodeValidForSelectionRestore`. Each logs through `LogAgent.Logger.LogEnter` with the class name and the method name. In `LegacyRestorePreviouslySelectedNodeSafe`, any exception from `_folderTreeNodeOperationPerformer.LegacyRestorePreviouslySelectedNode()` is caught and passed to `LogAgent.Logger.LogError`. All of this depends on importing `Zentevik.GALNENIA.SpeechExec.Trace`.

The goal is to route these calls through `Trace` in the `Zentevik.GALNENIA.SpeechExec` namespace. That is probably a static facade over the same logger. Its calls have the same shape: `LogEnter(string, string)`, an overload with a format string and arguments (which `TreeDisplayMode` uses), `Log(string)`, and `LogError` taking either an `Exception` or a string. In this file the change is mechanical. I replace the old import with the parent namespace and call `Trace.X` wherever `LogAgent.Logger.X` appears. The arguments stay exactly as they are, so the log text does not change.

I could write the fully qualified name at every call site, but that is noisy and the sibling files don't do it. I could alias `Trace` in every file, but that is only needed where there is a real clash. So I import the namespace plainly where nothing conflicts, and alias only where needed. `TreeClearer` and `TreeOnlineStateChanger` import `System.Diagnostics` for `Stopwatch`. Without `using Trace = Zentevik.GALNENIA.SpeechExec.Trace;`, a bare `Trace` there would be ambiguous with `System.Diagnostics.Trace`. The imports I can see in this file are `System.Collections.Generic`, `System.Linq` and the Infragistics and SpeechExec namespaces, none of which bring a `Trace` type. The first two lines of the file still need a look, to confirm that `System.Diagnostics` is not imported there.

The other risk is that importing the broader `Zentevik.GALNENIA.SpeechExec` namespace pulls in names that collide with ones already in use. The folder item classes show this: they now need `using FolderType = Zentevik.GALNENIA.SpeechExec.Common.IDs.FolderType;` because the parent namespace apparently exposes a `FolderType` too. This file uses `UltraTreeNode`, `TreeNodeBase`, `SELiveFoldersTopNode`, `IFolderTreeNodeOperationPerformer` and the setting-item types. I need to check that none of them also exists directly under `Zentevik.GALNENIA.SpeechExec`. If one does, I add the same kind of alias.

The method-entry logs in the recursive `GetTopLevelNodeKey` and the null check in the constructor behave as before. The constructor still throws `ArgumentNullException` for a null `SELiveTopNode` after it logs the entry. The catch block in `LegacyRestorePreviouslySelectedNodeSafe` still swallows the exception after logging it, so the control flow is unchanged. The same swap has to happen in every other file of the folder tree module and beyond that still uses `LogAgent.Logger`: `TreeClearer`, `TreeDisplayMode`, the folder item classes, the factory, `TreeOnlineStateChanger` and more. A search for leftover `LogAgent` references should come back empty.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down that `TreeSelectionSaver` still throws `ArgumentNullException` when given null arguments. It should also confirm that `LegacyRestorePreviouslySelectedNodeSafe` does not let an exception escape when the performer throws. If the logging sink can be captured in tests, it is worth asserting that the entry message carries the "TreeSelectionSaver" class name and the method name, just as before.